The helpers that rebuild the SA/SM applicant and beneficial-owner lists in the FVCI repository have misleading names. They are called "InternationalKYC", "IntKyc" and the bare "regenerate", but they have nothing to do with international KYC. Give them names that say what they rebuild, so readers aren't misled.

Today regenerateInternationalKYCLst and regenerateIntKycLst both take the list of InformationOfSaSmFvciApplicant rows and write the non-null ones into InformationOfSaSmFvciApplicant. The first writes to the Application, passed by ref. The second writes to the DeclarationAndUndertakingForm. The names suggest international KYC, and having two different names for what is the same copy hides that one source list feeds both targets. The bare regenerate builds the beneficial owner list. It filters out nulls, and unnamed owners too unless keepUnnamed is set. Its name tells nothing, and it sits beside several other regenerate*Lst helpers.

I'm giving both applicant helpers the single name regenerateSaSmApplicantLst. The two overloads stay apart through the ref Application versus DeclarationAndUndertakingForm parameter, so resolution is unambiguous. I'm renaming regenerate to regenerateBeneficialOwnerLst. Behaviour doesn't change. The methods are private static, so only their call sites in this repository need updating, though I still need to check for any other callers. Existing mapping tests should pass unchanged.